The settings writer is hard to follow. When a property element is missing from the app-settings file, the code that creates and appends it uses a variable name that has nothing to do with its purpose. The name should say what the node is, so the code is easier to read and maintain. Behaviour must not change.

When the lookup for a property element returns null, the method creates a new element named after propertyName. It appends that element after the last child of the "app-settings" root, assigns it to node, and then sets InnerText and saves. The temporary is called nodeNewForEveryDemoNameText, which is unclear and reads as if it belongs to one specific setting, though this path serves any property. Renaming it to newNode says what it is: the freshly created element. The name is local to this block, so nothing else has to change.

I am only renaming a local variable. The String.Format wrapper, the stray double semicolon and the missing null check on rootNode look questionable too. I am leaving them alone so this stays a pure rename with no behaviour change. Because behaviour does not move, no new tests are needed. The one worth keeping is that a property absent from the file is appended under app-settings with the given value.